The demo cycle builder fills each signer's UsuarioGrupo with the signer's initials and leaves IdUsuario unset. The configuration wizard does not store signers that way. It stores the ERP user's login and id. Demo cycles therefore don't match real ones, and anything that resolves signers by login or id will probably fail on them. Demo signers should be recorded the same way the wizard records them.

In CicloDemo, the loop over Firmantes builds one CLS_iCicloConfigUsuariosFirmantesInfo per signer. Today it sets Iniciales and UsuarioGrupo to the same initials string and never assigns IdUsuario. The wizard puts the ERP user's login in UsuarioGrupo, so demo data diverges from real data. Code that reads UsuarioGrupo as a login, or relies on IdUsuario, will probably not find these signers. The fix is to look up the real user for each initials value and copy its Login and Id. CLS_USUARIO.GetUsuaurioByIniciales_ in LORVAVEX.PROCNASA.Classes appears to do that lookup, so I need to import that namespace. Building a separate lookup table would duplicate what already exists.

The generic INICIO and FIN station users have no ERP user, so the lookup returns Nothing for them. In that case I keep the initials as UsuarioGrupo, as before, and use 999 as IdUsuario. I'm assuming 999 is what the wizard uses for generic users, and I should confirm that before relying on it. I'll add a short comment explaining the mapping. A test should build a demo cycle with one real signer and one generic signer. It should then check that the real one carries the ERP login and id, and the generic one keeps its initials with id 999.